The catalog data handler only answers a small part of the data handler contract, such as table columns, but code that works with any data handler also asks for table names, column names, values and structure, and creates, updates or deletes classes, views and rows, then commits. A catalog has no database behind it. Every such call should return a harmless empty, false or "nothing to do" answer, never fail.

Today the catalog handler overrides GetTableColumns and returns null, and that is the only data member it answers here. The shared data handler base probably declares the rest of the contract as abstract or as virtual members with real database behaviour: GetTableColumnNames, CreateClass, DeleteClass, UpdateClass, UpdateView, DeleteView, GetTableNames, GetValuesDirectFromDb, GetStructure, InsertData, DeleteData, UpdateData and Commit. The catalog handler still needs to answer all of them. Since nothing sits behind a catalog, each answer should describe an empty source. Lists come back empty and tables come back null, matching GetTableColumns. Insert, update and delete return false because nothing was written. Commit returns true because nothing is pending, so a caller that commits after a loop over handlers does not see a false failure. Schema changes do nothing.

The SQLite handler throws NotSupportedException from CreateClass, but that is a file the user actually points at. Generic code walks over catalog handlers with no choice in the matter, so throwing there would break otherwise harmless passes. The signatures and defaults must match the base exactly: queryKey "Guid", commitNow true, sort true, and GetTableNames defaulting to DataSourceEntityType.Table under the enum's new member names. The file also needs System.Collections.Generic. A test should check that a catalog handler returns empty name lists, null tables, false for each write and true for Commit, and throws nothing.